Declarative plugins (a manifest with widgets but no entry assembly) load, and after the user enables them they are listed as enabled. Their widgets still never appear on the main window or in the settings widget list, because the host's widget enumeration ignores them. Enabled declarative plugins should show their widgets, with title, preferred size and body, next to code widgets. Disabled ones should still show nothing.

Right now a manifest with no EntryAssembly gets no Instance. Its manifest widgets are stored in loaded.DeclarativeWidgets, and the comment says outright that AllWidgets does not return them. AllWidgets only walks plugin.CodeWidgets. Anything that reads from it, which is probably MainWindow.PluginWidgets and the settings widget list, never sees a declarative widget. The existing test only checks that DeclarativeWidgets holds one entry after enabling, so it passes without proving anything a user would see. I'll fix this at the source: AllWidgets will yield each declarative widget as a WidgetDescriptor after the plugin's code widgets. It copies Id, Title, Titles, Glyph, Body, PreferredWidth and PreferredHeight. Patching each consumer separately would mean two readers drifting apart, and every consumer already handles WidgetDescriptor. I also need to update the comment so it no longer claims the opposite.

The test should rely on the loop already skipping disabled plugins, and a disabled declarative plugin must produce nothing, so I'll assert AllWidgets is empty before enabling. After enabling, it should check that ids come out in manifest order with two widgets and not one. It should also check that title, preferred width and body text come through intact, with a second widget that has only a title covering the optional fields. The restart part of the test stays as it is.